The missile icon in TargetFlow shows the wrong state. It drops back to idle as soon as any one meteor leaves detection range, even while others are still tracked. It also stays stuck on "in range" when the last marker goes through destruction cleanup instead. The icon should show whether any meteor is currently tracked.

Today, when a meteor enters range, TargetFlow switches missailIMG to the second image. When any meteor leaves range, it removes that meteor from spawnedPrefabs and resets the icon unconditionally, and the existing comment admits this. The cleanup path, which destroys markers for keys that are gone (for example after TargetDestroyed), never touches the icon. So the icon can stay in the alert state with no markers left. spawnedPrefabs is already the record of what is tracked, so I'll use its count instead of adding a separate counter. The out-of-range branch will reset only when the count reaches zero. After the cleanup loop, I'll reset when the count is zero and missailIMG[1] is still active, so the check does nothing when the icon is already idle.

In the weapon test, moving `near` out of range while `side` remains should leave the second image active. After TargetDestroyed(side) and a short wait, the first image should be active again.